When the grid's row-move setting is applied more than once, the row-move and editor event handlers get attached again each time. A double-click, drag or editor open then fires its handler several times. Each handler should run exactly once per event, however often the setting is reapplied.

In the method that reacts to `RowMove`, the enabled branch subscribes `RowMove_DoubleClick`, `RowMove_DragDrop`, `RowMove_DragOver`, `RowMove_MouseDown` and `RowMove_MouseMove` to `View` and `Grid` with plain `+=`. The disabled branch removes those same handlers, then adds `ViewOnShownEditor` and `ViewOnHiddenEditor` the same way. The comment above the block already says repeated calls must not attach a handler twice, but the code doesn't do that. Calling the method twice with the same value stacks the delegates, so one drag or editor show is probably handled twice.

The fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing in .NET, so this is harmless on the first call. A "was it attached" flag would be the other option, but the flag can drift from the real subscription state. A test should apply the setting twice in each state and check that every handler fires exactly once per event.